Timestamp conversion in the tools class gives the wrong Unix seconds whenever the time's DST offset differs from the offset at the current moment. This makes timestamps drift by an hour across DST changes, and converting back does not round-trip. Separately, the file-name cleaner leaves invalid characters in the middle of names, so saving can still fail. Both should behave correctly.

ConvertDateTimeInt builds its epoch by passing an unspecified-kind 1970-01-01 to TimeZone.CurrentTimeZone.ToLocalTime, which treats it as UTC and shifts it to local time. It then subtracts that local epoch from the given time. The result is Unix seconds only if the epoch's offset equals the offset of the time being converted, so times on the other side of a DST change come out an hour off. ConvertIntDateTime has the same flaw in reverse. I want the epoch to be a real UTC DateTime and the input converted with ToUniversalTime, so each value is normalized with its own offset. On the way back I add the seconds to the UTC epoch and then call ToLocalTime. The callers are probably passing local times, and ToUniversalTime leaves Utc-kind values alone, so both kinds work. The int cast still overflows past 2038, and I am not changing the signature here.

ReplaceInvalidFileName uses Trim with the invalid character set, which only strips characters from the ends. Splitting on Path.GetInvalidFileNameChars and joining with an empty string removes them wherever they appear. Tests should cover a summer and a winter date round-tripping exactly, a known UTC instant mapping to its Unix value, and a name like "a:b?c" becoming "abc".